When a user clicks "Shut down" with Windows Fast Startup on, the kernel is hibernated rather than fully shut down, so uptime keeps growing. The uptime row hints at this, but the health report never says whether Fast Startup is actually on. Users therefore cannot tell why their uptime will not reset.

Please add an informational row to the System group. It should say whether Fast Startup is on or off, or that its state could not be read, and offer a way to open Power Options. Vallevan must only report this setting and never change it.

Today the uptime rule in HealthRules has two outcomes. Past its threshold it returns a Low-severity "uptime" row whose text says that "Kapat" does not reset uptime when fast startup is on, with manual steps to use "Yeniden başlat". Otherwise it returns an Info row giving the elapsed duration. Nothing reports the Fast Startup state itself, so the advice rests on something the user cannot check from the report. I want a sibling "fast-startup" row in GroupSystem, built from the probe's FastStartupEnabled value. That value is three-state, because reading the setting can fail. I will need to confirm it exists on HealthProbe and that the probe fills it, and I still need to add the new builder to wherever the system checks are assembled. Being private, it does nothing until it is called.

The row is informational in every state: Severity.Info, Ok true, HealthFix.None. Neither setting is wrong. On, it speeds up boot at the cost of full shutdowns. Off, every shutdown is a real one and boot may be slightly slower. The wording for the off state says exactly that; the on wording names only the cost. Toggling the setting is a system power choice, so I will not add an automatic fix. I offer a single "power-options" HealthAction that opens powercfg.cpl instead. The same action goes on all three outcomes so the user can always reach the setting.

The unreadable case is the edge that matters. When FastStartupEnabled is null, I return "Durumu okunamadı." with IsObserved set to false, so the row does not claim an observed fact. For the true and false arms I leave IsObserved at whatever the record defaults to; I should check that default. The switch covers true, false and null, so it is exhaustive over bool?.

Separately, the HealthCheck record's acknowledge parameter is being renamed from AcknowledgeDays to AcknowledgeForDays. This is part of aligning parameter names across the rule records; the driver rules are moving to ManualSteps and RequiresElevation in the same pass. Both named call sites in this file must follow the rename, or the file will not compile: the long-uptime row with UptimeAcknowledgeDays and the blue-screen row with BlueScreenAcknowledgeDays. Their values do not change. I also need to check any other callers and tests that pass the old name.

Tests should pin the three Fast Startup outcomes. Each should have id "fast-startup", GroupSystem, Info, Ok true and HealthFix.None. The null case should also have IsObserved false. Each outcome should carry exactly one action targeting powercfg.cpl. A regression test should confirm that the long-uptime and blue-screen rows still carry their acknowledge periods after the rename.